In the B1022 work report (Arbeitsrapport) for renvelio AT, the layout without grouping, which lists services by date, prints each service twice: once where it belongs and a second time right below it. Each service should appear exactly once per day. A regression test should guard this, because duplicated rows make printed reports look wrong and can be misread as double-booked time.

The date-header logic works out lZeigDatum from whether the day has any duration or absence and whether a TSZ error message is set. It then loops over every control in Detail.Controls and sets Visible to lZeigDatum. The layout deliberately hides three boxes: mTextboxProjektname1, mTextboxDetail22 and mTextBoxDauer222. That blanket loop turns them back on, so every row is printed a second time beneath itself. I could stop the header from touching Detail at all, but then days with no duration and no absence would print detail rows again. Instead I'll keep the loop and skip those three controls, so they keep the visibility the layout gives them. I'll update the comment to explain why.

The test builds the context with the holiday activity. It filters March and sets the full-text criterion so the report falls into the by-date variant (B1022_02) with no TSZ comparison. It runs B1022_Arbeitsrapport_renvelioAT, exports the document to RTF, and asserts that the service text "Startseite" occurs exactly once. If the boxes showed again, the text would appear twice.